Drop-position feedback in the batch tests list breaks once it has been detached. After a detach, hiding the feedback or attaching it again crashes with a null reference, so the feedback cannot go through more than one attach/detach cycle. Hiding is also not safe to call once the view has let go of the feedback. The feedback should survive any number of detach and re-attach cycles and hide cleanly at any time. After a detach, showing should do nothing until a later attach gives it a place to render again, and the presenter should never be added to its host twice.

Right now DetachDropPositionFeedback removes DropOffFeedbackPrenter from the host grid's Children and then sets the presenter itself to null. IsDropPositionFeedbackAvailable requires both the host and the presenter, so Show correctly becomes a no-op afterwards. Attach and HideDropPositionFeedbackPresenter, however, use the presenter without a check: Attach assigns its Content and Hide sets its RenderTransform. Both throw after a detach, and the comments already admit this.

The real mistake is throwing away the wrong reference. The presenter is the long-lived object. The host is the thing that comes and goes with attach. So in Detach I will keep the presenter and null dropPositionFeedbackPresenterHost instead. IsDropPositionFeedbackAvailable still becomes false, so Show stays a no-op. Hide only touches the presenter, which is now always there, so it can run after detaching. Attach rebuilds the content and adds the presenter back once a host is found again. I prefer this to scattering null checks through Hide and Attach, or rebuilding the presenter on every attach. Those options would hide the symptom and leave the lifetime confused.

Once the presenter is reused, the guard against adding it twice matters more. The current test calls FindName with the presenter's name on the host. FindName searches the namescope, and a child added in code is probably not registered there, so the check may not detect a presenter that is already a child. Adding it a second time would then fail. Asking the host's Children whether it contains this exact presenter instance is direct and does not depend on names. I also need to update the doc comment on DropPositionFeedbackElementName, which says Attach looks the presenter up by that name. I will keep the constant for now and check separately whether anything else still needs it. The comments on availability, Hide and Detach need to describe the new lifetime.

Tests should cover several cycles: attach, detach, attach, detach, checking each time that the presenter appears exactly once in the host's Children. They should also check that Hide after detach does not throw, that Show after detach changes nothing, and that calling Attach twice in a row does not add a duplicate child.